The order-level "other promo" total should always equal the sum of the other-promo amounts shown on each dish's feeding, cook and box sub-lines. Today that total is built up separately from the per-group figures, with its own copy of the same formula in three loops, so the two can disagree if either side changes or if a group's figure carries anything beyond the row sums. Amount screens and settlement depend on these numbers matching. Make the order-level figure follow the per-group figures directly, with no change to service, income-promo or per-row totals.

In the amount recalculation each dish has three blocks, for feeding, cook and box sub-items. Each block loops over its rows and, for every row, adds ItemPayPromoAmount plus OtherIncomePromoAmount to the group view model (feedingVm, cookVm, boxVm). In the same loop it adds that identical expression to the order-level running total otherPromoAmount. The group view model is then handed to RefreshFeedingAmount, RefreshCookAmount or RefreshBoxAmount, and the order total is reported separately. So two accumulators are built in parallel from one formula written twice per block. The comment in the feeding loop notes that each row contributes its own amount, so two rows a and b add a + b, which holds for both of them.

This duplication is the problem. Nothing ties the order figure to what the group shows. If someone edits the formula in one place, or if a group view model's OtherPromoAmount holds a value before the loop runs, the dish sub-line and the order total drift apart with no visible error. I want the group view model to be the single source. After each inner loop I add feedingVm.OtherPromoAmount (and likewise cookVm and boxVm) to otherPromoAmount, and I drop the per-row addition together with its comment. I considered the other direction: keep the per-row addition and derive the group value from it. That would still mean two places to maintain. Using the value that actually gets passed to the Refresh call guarantees agreement.

The main edge case is the starting value of each view model's OtherPromoAmount. If it starts at zero, the result is numerically identical to today. If the view model is seeded from existing data, the order total will now include that seed. I still need to look at how feedingVm, cookVm and boxVm are created to confirm which case applies and that including a seed is correct. The addition goes after the loop, inside the same block, so a dish with no rows of a kind adds whatever the view model holds, probably zero. serviceAmount and otherIncomePromoAmount are still summed per row, and the per-row Total* assignments are unaffected.

A test should take a dish with several feeding, cook and box rows carrying mixed ItemPayPromoAmount and OtherIncomePromoAmount values. It should assert that the order's other-promo total equals the sum of the three group OtherPromoAmount values across all dishes, and that it matches the old per-row sum when the view models start empty. It should also cover a dish with no sub-rows of one kind.